Device status codes are written as bare integers such as 5, 6, 31, 32 and 44 throughout the IP_Utility.Function code. Nothing ties each number to its status text, so readers cannot tell what a code means and values can drift between files. Each code should be referenced by a meaningful name.

In this file, the auth-failure and TCP-failure paths build a status report that pairs Parameter.CText.IDS_ST_AUTH_FAIL and IDS_ST_TCP_FAIL with the literals 6 and 5. The URL-set failure path calls Function.Data.QUpdate with IDS_ST_URLSET_FAIL and 44. The same numbers appear elsewhere, for example in row.Code assignments and as case labels in a switch on the code. Each number only means something next to its CText string, so it is easy to mistype one.

I'll reference named codes under Parameter.Code, each named to match its CText entry, so every text and its code read as a pair. The switch uses these names as case labels, so they need to be compile-time constants (const int) rather than static readonly. Each name must keep today's numeric value: 6, 5, 44, 31, 32, 26, 25, 36, 23 and 13. A test should check those values so stored or compared codes do not shift. Any remaining literal codes in files I have not gone through still need a look.